Each test class (ProgrammstartTests, SpracheTests, RennenTests, EinstellungenTests and AT2560Tests) carries its own copy of the same loop that pumps the message loop until a condition holds or a timeout passes. The Kasten helper reaches into AT2560Tests to borrow its copy. A new test class needs the same wait. One shared wait for all test code is wanted, so these copies stop drifting apart.

Today the wait loop appears as a private shared sub in ProgrammstartTests, SpracheTests, RennenTests and EinstellungenTests, always with a fixed 20-second limit. AT2560Tests has a public shared version with an optional seconds parameter, and Kasten calls it as AT2560Tests.Warten with 5 and 30 seconds. The bodies are the same: loop until the condition is true or the deadline passes, calling Application.DoEvents and sleeping 20 ms. The upcoming heat-plan tests would need a sixth copy. I put one Warten in the Hilfen module, with an optional sekunden defaulting to 20. That keeps the existing callers' behaviour, and because it is a module member, callers can use the bare name without qualifying it.

I then delete the five class-level copies and change Kasten's two calls to plain Warten. A private member of the same name would shadow the module one, so every copy has to go. The loop checks the condition first and returns as soon as it holds. It does not report a timeout, so callers like Hat still check the condition again afterwards. If the old tests pass unchanged, that shows the move keeps things working.